The bezel-correction preview in the collage display page misplaces the second boundary marker when a collage has more displays than the layout's maximum. In horizontal collages the second boundary's Y sits lower than it should, and in vertical collages its X is pushed right, because the start offset ends up applied twice. The bezel text boxes also throw when their contents are not a number that fits an int, for example pasted text or a very large value. I want both markers to line up with the displays, and bad bezel input to be ignored rather than crashing the UI.

In the boundary setup for a horizontal collage with more paths than GfxHorizontalCollageLayoutMaxMonitors allows, dispBoundaries[1].Y is set to dispBoundaries[0].Y plus startPosition.Y. The existing comment says dispBoundaries[0].Y already includes the start offset, so the offset gets counted twice. The vertical branch has the same problem on X: dispBoundaries[1].X is set to dispBoundaries[0].X plus startPosition.X. The fix is to copy the first boundary's coordinate without adding the offset again. Both boundaries run along one line, so the second should share the first's perpendicular coordinate. The along-axis coordinates already add startPosition once, and they stay unchanged. The comments should describe the intended sharing instead of pointing out the doubling.

In the two bezel text-change handlers, the else branches call System.Convert.ToInt32 on textBoxBezel1.Text and textBoxBezel2.Text. The comment assumes input filtering keeps the text numeric. That filtering probably blocks typed non-digits, but it likely does not cover pasted text, and it cannot stop overflow past int range. Either case throws. I will switch to int.TryParse and return early when it fails. Returning means an unparseable value simply does not update the applied bezel. I prefer that over clamping or showing an error, because the user is mid-edit and the next valid keystroke will apply normally. Empty text seems to be handled by the preceding branch, but I should confirm which condition that if actually tests.

Tests should check several things. In a layout with more displays than the maximum, the second boundary's Y matches the first's for horizontal, and its X matches for vertical, including when startPosition is non-zero. Text that overflows int, or pasted letters, in either bezel box should leave the bezel values unchanged and raise no exception. Valid numbers should still apply as before.